The Facebook wrapper has three problems. A second SDFacebook instance, for example after a scene reload, registers the FacebookManager callbacks again. Android publish reauthorization always asks for a fixed permission set and ignores what the caller requested. Permissions granted through a successful request are not remembered. Reauthorization and the tracked permissions should reflect what was actually requested.

In the startup method, SDFacebook sets m_instance only when it is unset. Any other instance goes on to subscribe to loginFailedEvent, sessionOpenedEvent and the rest, so events probably get handled twice and the extra object lingers. I'll make an instance that isn't the singleton destroy its gameObject and return before any handlers are registered. On Android, reauthorizeWithPublishPermissions is hardcoded to "publish_actions" and "manage_friendlists". The surrounding method already has a requestedPermissions value, so I'll pass that instead. It still needs a check that this value is non-empty on every path that reaches the call.

When InternalEvent.RequestSent completes m_currentRequest, m_permissions is never updated. Later checks therefore probably re-request permissions that were already granted. Before Notify, I'll union in the request's RequiredPermissions, guarding against null. Tests should cover three things: a duplicate instance ends up with no handlers, Android reauthorization receives exactly the requested permissions, and m_permissions contains a request's RequiredPermissions after RequestSent.